The C# callback wrappers, starting with FileListErrorCallback, cannot be subclassed to override their call behaviour. When a wrapper has no native handle behind it, calling it still goes straight into native code instead of reaching the managed delegate. Managed-only callbacks should work, and subclasses should be able to customise call.

Today FileListErrorCallback.call is a plain non-virtual method that always forwards to media_modelPINVOKE.FileListErrorCallback_call with swigCPtr. If the wrapper was built without a native object, swigCPtr.Handle is IntPtr.Zero, and that null pointer goes into native code. The managed `del` field the class carries is never consulted from call. A subclass can only hide call with `new`, which breaks dispatch through a base reference.

I am making call virtual so subclasses can override it. I am also putting a guard at the top: when the handle is zero, it invokes `del` if one is set and returns. With a live native pointer, the P/Invoke path is unchanged. A null `del` together with a zero handle becomes a silent no-op, which seems better than a native call on a null pointer. The same shape has to go into every sibling callback wrapper, for example ErrorCodeCallback, ContactCallback and the VideoList and AndroidFileList variants, so they all behave alike. Tests should pin down three things: a zero-handle instance forwards both arguments to `del`; the same instance with no `del` does nothing; an overriding subclass is dispatched through a base-typed reference.